The two button-settings panels in the Explorer controls leave duplicate rows in the DsSt settings table every time they save. They store the button width/height and the font settings under names built from the save value with a suffix. The cleanup step before saving never matches those names, so old rows pile up with each save. Repeated saves should replace the previous width/height and font rows instead of adding new ones.

Both SaveData methods begin by deleting from DsSt where DSFl equals the form name and VrNm equals SqlText(_saveValue) exactly. Then they call InsertValues with VrNm set to _saveValue plus " Wdth_Hgth", and the font settings are saved after that. The font name probably carries a " Font" suffix, and that needs a check against the insert code below. Since no stored row is ever named just _saveValue, the delete matches nothing, and each save adds another copy of each setting. Loading may then read a stale row, or several rows. This is the root cause, and it is the same in both classes: one uses BtWidth.Value and the other uses BtWidth.Number.

I am changing the delete to VrNm IN (...) with the two full suffixed names, built from the same SqlText(_saveValue) concatenation the inserts use. I am not using LIKE with a prefix, because that could also remove unrelated rows whose names start with the same save value. The delete still filters by DSFl and VrNm only, not by VrdTp or the current user, and I keep that scope as it is. The suffix strings in the delete must match the insert strings character for character, including the leading space. A test should save twice for one form and save value, then check that DsSt has exactly one " Wdth_Hgth" row and one " Font" row, each holding the latest values.